The SolidWorks assistant can open an active sketch, but it cannot yet work with what the sketch contains. It has no reliable way to refer to particular lines, arcs, points or their endpoints. It also cannot take a list of points from a plan, apply geometric relations named in English or Spanish, or report whether a sketch is under-, fully or over-defined. Tools need a shared, predictable way to address sketch entities and to recover from a rebuild that closes the sketch. Without that, planned sketch operations can only guess at geometry and cannot check their own result.

Right now the sketch support in this class ends at checking that a sketch is active. The helper before this spot returns an error "No hay croquis activo." when there is none, and otherwise succeeds. There is nothing to list the sketch's segments or points, to pick one of them, or to tell what kind of entity it is. The sketch tools I want to add, such as polylines from coordinates, relations and dimension edits, all need those building blocks. Each tool should not have to repeat its own late-bound COM calls.

The addressing scheme I want is positional. A tool refers to "segment:3" or "start:3", meaning the index into GetSketchSegments, or "point:2", the index into GetSketchPoints2. The model gets these indices from earlier inspection output, which matches the selection policy the planner states: select by references the tools returned or by verifiable geometric criteria, never by guessed coordinates. I could select by coordinates with SelectByID2, and the code almost invites it. But that is exactly the guessing the policy forbids, and it is fragile with coincident geometry. For endpoints I invoke GetStartPoint2, GetEndPoint2, GetCenterPoint2, GetMajorPoint2 or GetMinorPoint2 late-bound through TryInvokeCom, because not every segment type exposes all of them. Selection also goes late-bound: try Select4, then Select2, then Select. Only the first member that answers is used, and its boolean result decides success. I also keep a way to track a segment through _identityStore, so a stable identity survives beyond the index. Any failure there returns null instead of throwing.

Input parsing has to be forgiving, because the arguments come from a language model. Points can arrive as [x, y] or [x, y, z] arrays, as {x, y, z} objects, or as text like "x,y;x,y" with ';' or '|' between points. Text is parsed with the invariant culture so a Spanish locale does not misread decimals, and a missing Z defaults to 0. Indices can be a JSON array or text split on comma, semicolon or space. Only the first key present is used, so aliases work. Relation names map from English or Spanish to the sgXXX identifiers. "equal" maps to sgSAMELENGTH, and both accented and unaccented "concéntrico" are accepted. An unknown name returns an empty string, so the caller can reject it.

For reporting, the constrained-status integer becomes a name: 2 under, 3 fully, 4 over, with 5 to 7 for no solution, invalid solution and autosolve off. Segment kind comes from a type check first, SketchLine, or SketchArc split by IsCircle into circle or arc. If that fails, it falls back to GetType codes. The native id joins GetID parts with "-".

Edge cases matter more than usual here. Indices shift after edits, so every selection re-reads the segment list and never caches it. Out-of-range indices produce a clear Spanish error that names the index. EditRebuild3 can close the sketch being edited. So the rebuild helper notes the active sketch feature name first, then reselects it as "SKETCH" and calls EditSketch if the sketch closed, reporting an error when reopening fails. A dimension change that fails is put back through SetSystemValue3 with a 1e-9 tolerance check. I need System.Linq for the parsing.

The tool handlers that call these helpers still need to be written, and the tool catalogue has to describe the reference syntax. Tests should fix the parsing: mixed point formats, a decimal comma under a Spanish culture, index text with spaces, and an unknown relation returning empty. They should also check that a spec without a colon is dropped by ParseEntitySpecs, and that an out-of-range "end:99" fails with the expected message rather than selecting something else.